When a raw websocket message is parsed, its Message value is squeezed through a 32-bit integer before it becomes a WebSocketMessageType. Any message-type value outside the int range comes out as the wrong type. Every value the JSON carries should map to the matching message type unchanged.

fastJSON gives back integers as a boxed long. The parser unboxes the Message attribute as long, which it has to do, then narrows it to int, and only then casts it to WebSocketMessageRawDataReceivedEventArgs.WebSocketMessageType. That narrowing is unchecked, so a value above the int range wraps silently into an unrelated number. I'm probably widening the enum's underlying type in the same change, which is what makes the int hop a real loss and not just noise. The fix is to keep the unbox as long and cast straight to the enum. I'll reword the comment so it no longer talks about narrowing.

The long unbox itself must stay, because unboxing a long directly as int or as the enum would throw. The CheckAttribute call just above only checks for a Dictionary on TransactionData, so I still need to look at how the Message attribute is validated. A test should build a message whose Message value is beyond the int range and check that the parsed enum equals the intended member. It should also check that an ordinary small value still maps correctly.